When the localization table gains a row that has text in only some languages (here a key with English, Korean and Japanese but no Vietnamese yet), the client should still read the downloaded table. Opening Settings should then show its translated title. A partially translated row must not break localization.

The test reads the bundled Localization_lorrovex.csv and puts it on the host server at /common/Localization.csv with one extra row, Common.New, placed just before Common.OK. That row has a key, English, Korean and Japanese, so it has one column fewer than a row that also has Vietnamese. The parser probably assumes every row has one cell per language column. A short row may then throw, or may shift cells so the table gets dropped or misread. I still need to check how the loader handles a short row and whether it falls back to the built-in table or nulls out missing cells.

The test opens the main menu, clicks _settingsButton, and waits up to 10 seconds for _title.text to become "Settings", which comes from the downloaded table. That checks that the table loads and that rows after the short one still map correctly. Inserting the row before Common.OK matters, because a parser that misaligns at the short row would probably corrupt the rows that follow it.